Across the project, copies of prefabs are made by instantiating them and then casting the result back to the type that was passed in. This is redundant noise that hides intent and invites mistakes. The calls should return the correct type directly, with the same behaviour as today.

In this menu code, each of three places builds an activity item by calling GameObject.Instantiate on itemTemp and casting the result to GameObject. It then names the item after oneData.iActId and parents it under sv. The cast exists because the old non-generic Instantiate returns Object. Unity's generic Instantiate<T> returns the same type as its argument. Assuming itemTemp is typed as GameObject, which I still need to confirm, the compiler infers T and the cast does nothing. I plan to drop the cast instead of adding explicit type arguments. That keeps each call short and matches how the other call sites are being tidied.

The elsewhere files are trickier, because most use "as" casts and many follow them with null checks. Those checks remain, so control flow does not change. I need to confirm that every argument is statically typed, for example that prefab in FMultiTierScrollView is a Transform and not an Object. If an argument were only Object, removing the cast would break the compile or the assignment. A clean build over the whole project is the real test. Runtime behaviour, including the sv dependency noted in the existing comment, stays the same.